LastInteraction only updates when a touch lands on empty space that no view handles. Taps on buttons, scrolling lists and other controls leave it stale, so the app wrongly treats an active user as idle. Every down, up or move touch anywhere should count, and the controls should keep working normally.

The activity overrides OnTouchEvent, sets didTouch for down, up or move actions, stamps AppSettings.LastInteraction in UTC and returns didTouch. Android only calls Activity.OnTouchEvent when no view in the hierarchy has consumed the event. So the moment a user presses a button or drags a list, the activity never sees the touch and the timestamp does not move. That is the cause.

I am moving the same logic into DispatchTouchEvent. Every touch passes through it on its way to the views, so the timestamp updates no matter who handles the touch. The return value has to change too. Returning didTouch from dispatch would either swallow touches or misreport them. Instead I hand the event on with base.DispatchTouchEvent(e) and return its result, so views get touches exactly as before. I am not using OnUserInteraction, because I believe it fires only at the start of a gesture, and moves should count as well. The timestamp is now written before the views run, which is harmless.

A test should pin down three things. Tapping a button updates LastInteraction and still fires the click. Scrolling updates it on move events. Actions other than down, up or move leave it unchanged.